The folder manager dialog has no automated coverage. Creating a folder in each of the three create modes, renaming, deleting and switching the working folder all change the database and the app settings. None of that is checked, and neither are the warning and confirmation messages the dialog shows.

I want one end-to-end test that drives the dialog through a full sequence and checks the messages, the folders, the copied data and the switched folder. The shared helper that answers nested message boxes also needs to be dependable enough to run a chain this long.

The Chain helper drives a modal dialog with a 50 ms timer. The first visible modal form it sees becomes `dialog`. Any later modal form on top is treated as a message box: its label text is recorded and it is answered with OK through BeginInvoke. To avoid answering the same box twice, it writes `top.GetHashCode()` as a string into the same `texts` list that collects the label text. It then returns only the odd indices, on the assumption that every entry comes as a marker-then-text pair.

That works for short chains, but it is fragile. First, bookkeeping strings share a list with real results, so the return value depends on a strict pairing. Second, and more serious, is what happens when a box is already recorded but still open because the queued click has not run yet. The condition `top != dialog && !texts.Contains(...)` is then false, so control falls through to whatever follows the if. That code probably treats `top` as the main dialog and may dequeue the next step against a message box. With a dialog that raises a box on almost every step, that tick window matters. Third, hash codes are not guaranteed unique, so a later box could in principle be skipped.

My fix is to track answered forms by reference in a `HashSet<Form>`. Inside the `top != dialog` branch, if `answered.Add(top)` fails I return from the tick outright, so a pending box is never mistaken for the dialog. `texts` then holds only message text and can be returned as is. I prefer this to keeping the hash-string scheme with an extra guard, because identity is what I actually mean and it removes the index filter. Existing callers still get the same message texts in the same order, so their assertions should keep passing.

The new test starts fresh, creates file F1, and inserts one MstMaterial into folder 1. A small step lambda picks the function radio, optionally the create mode, sets the active row in `sheFolderList`, optionally types into `txtFolderName`, and presses OK. The sequence covers:
- an empty name, which should trigger "フォルダ名が設定されていません。"
- a duplicate name "データフォルダ", which should trigger "フォルダ名が重複しています。"
- plain creation of B
- creation of C by copying masters
- creation of D by copying masters and data
- renaming row 3 to D2
- deleting row 0, the current folder, which should be refused with "現在の処理対象フォルダは削除できません。"
- deleting row 2, which should ask for confirmation
- switching to row 1, which should also ask for confirmation

I trim the collected texts before comparing, since label text may carry whitespace.

The assertions pin down the effect of each operation:
- Folder names ordered by ID are マスターフォルダ, データフォルダ, B, D2.
- Per folder IDs 1 to 4, the MstMaterial counts are 1, 0, 0, 1 and the TrnMtrFile counts are also 1, 0, 0, 1, which shows the copy modes copied the right things and the deletion removed its rows.
- `AppSettings.ProFile.Database.TargetFolderID` is 2 after the switch.
- The main form's `txtFolderName` shows "B" and the file list has zero rows.

How row indices map to folder IDs depends on how the dialog orders its list, so I will confirm that against the form before fixing the row numbers.

Edge cases I rely on the helper for: a box that takes more than one tick to close, and the confirmation boxes being answered with OK so that delete and switch actually proceed. The test ends with Exit(form), like the others.